In the quad checks, each warning is built into a local `msg` string and then passed to AddRuntimeMessage: once for a quad that isn't coplanar and once for a misaligned one. I'd like each message passed straight in instead, so these checks read more simply and the same name isn't declared twice in nearby blocks.

Right now, when Point3d.ArePointsCoplanar fails for QuadCoords at a tolerance of 0.00001, the code declares a string `msg` that reads "Quad " + s + " is not coplanar." and passes it to AddRuntimeMessage at Warning level. When rec1 * rec2 falls below -0.000001, it does the same with a new `msg` for the "not well-aligned. Try reversing the second curve." text. Each temporary is used exactly once, so it only adds a line and repeats a name.

I'll build the string concatenation inside the AddRuntimeMessage call itself. The text, the warning level and both conditions stay exactly as they are, so what users see doesn't change. A shared helper for emitting warnings would be more structure than two call sites need. A test, if one exists for this component, should confirm that a non-coplanar quad and a misaligned quad still produce warnings with the same text and the same quad index `s`.